The skill slots panel cannot be reached in play. Tapping a learnt skill on the skill screen opens its detail with no Change button. Even where a detail does offer Change, the basic and combo detail panels only refresh the slots panel and never show it. As a result, nobody can drag or tap a skill into a slot, or move it between slots, from there.

A learnt skill's detail should offer Change, and Change should show the slots. Closing the skill screen should also close those slots. Locked skills should keep a detail without Change. The world tests should reach all of this the way a player does, not by forcing panels visible.

Today `ListItem_SkillInventoryItem` always opens the detail with `Panel_BaseSkillDetail.STATE.HIDE`, so a skill on the skill screen never shows a Change button. `Panel_BasicSkillDetail` and `Panel_ComboSkillDetail` do have a change path. It sets `mIsEventoryMode` on `Panel_SkillSlot` and invalidates it, then hides the detail, but nothing sets the slots panel visible. The existing world tests admit this in a comment. To exercise slots they switch `PLAYER.SkillInventoryMode` to Normal, set `mIsEventoryMode`, call `SetVisible(true)` on the slots by hand, and click or `UICamera.DragDrop` on component references. They prove the slot logic but not that a player can get there.

I'll make the list item choose CHANGE when the skill is not `IsLocked` and keep HIDE otherwise, so unlearnt skills still get a plain detail. Both detail panels' change handlers will then also call `SetVisible(true)` on the slots after the invalidate. I'm not adding a separate "open slots" entry point, because Change already exists as the intended route. The slots panel then needs an owner for closing. The skill screen's handler that resets `HideMode`, the inventory mode and the detail info is probably its hide path. It will also hide `Panel_SkillSlot`, so leaving the skill screen doesn't strand the slots over the HUD.

The tests should drive the real UI by path. The long press `ListItem_SkillIcon` offers on a HUD slot opens `Panel_SkillOP`. A tap on a `ListItem_SkillInventoryItem` opens the detail, which must read "Change". Button_change then opens the slots. A shared helper in the test class does this, skipping the long press if the skill screen is already up. For drags, the test helper class gets a drag that waits for both paths and goes through `Finger.Drag`. This replaces `UICamera.DragDrop` with a hand-picked offset vector. The arena test switches to `Finger.Drag` too, so every drag in the file uses one mechanism.

The first test becomes: Change on skill 1, tap slot 1, see "Remove", take it out, then tap the empty HUD slot to put it back. The second test covers more than the old slot-to-slot move. It must run in the field, since the HUD slots only show outside town. It first casts the second HUD skill and waits for `IsOnCD`, then drags another list skill onto that cooling slot and expects "can't equip when skill is on CD" on screen. Next it drags that skill from the list onto the empty fourth slot and checks it left slot 2. Then it uses Change on bash, drags slot 1 to 5, moves the other skill back from 4 to 2, and then drags bash from 5 back to 1. The precondition therefore waits for slots 3 and 4 to be filled and empty as needed, and also for slot 5 to be empty.

Cleanup gets simpler. There is no mode to restore and no slots panel to hide by hand. Hiding `Panel_SkillOP` should now close the slots, and the detail still gets hidden explicitly. Each test returns to town in `finally`. The drop's `Panel_Wait` from `UI_DragDropSkill.OnDragDropRelease` still closes on its own after 5 s, so the second test keeps waiting for it.

Edge cases to check: a combo skill's detail now also opens the slots after Change, which is intended but only covered indirectly. The refused drop must leave both slots unchanged, and the later equips depend on that. What the tests should pin down is the player's path. Change appears only for learnt skills, Change really shows the slots, list-to-slot and slot-to-slot drags both equip, and a drop onto a cooling slot is refused.